Some UI namespaces have moved from NorveVia.Garratra.UI to NorveVia.Ksde.UI, including Activation.ViewModel, MainWindow.Confirmations and WhatsNew.Service. Files that still import the old names no longer compile. Every file that uses them needs to import the new namespaces so the UI project builds again.

This file imports NorveVia.Garratra.UI.Activation.ViewModel, NorveVia.Garratra.UI.MainWindow.Confirmations and NorveVia.Garratra.UI.WhatsNew.Service. Those types now live under NorveVia.Ksde.UI, so the old imports no longer resolve. NorveVia.Garratra.UI.Services.Activation has not moved and stays as it is. The move was not a blanket prefix rename. Some namespaces went to Ksde, some stayed in Garratra, and OfferPrices.ViewModel went the other way, from Ksde to Garratra. I can't just find-and-replace the prefix. I have to check each using directive against where its namespace now lives.

I'm updating the using directives and not adding aliases or fully qualifying names in the code. That keeps the class bodies as they are and matches how the other affected files are being fixed. The namespace declaration of this file isn't part of this edit. The many sibling files that import the moved namespaces need the same treatment. The real check is that the whole solution compiles with no unresolved or ambiguous types. Existing tests should then pass without any change in behaviour.